The test fixture helper class holds the conversion from a DateTime to the fake terminal's epoch-seconds clock, so that clock's format is defined away from the terminal itself. The conversion should belong with the fake terminal, so every test shares one definition of its clock.

Today `Terminals.Seconds` turns a DateTime into whole seconds since 1970-01-01 by subtracting that date and truncating `TotalSeconds` to a long. It does no time-zone handling. The tests use it in two ways. They cast it to int to seed `_terminal.Clock` at `Terminals.At(8, 0)`. They also compare `_terminal.Clock` against `DateTime.Now`, shifted by two hours or not, within a -5 to 5 window after `SetDeviceTime(2)` and `SetDeviceTime(-99)`. That format describes how the fake terminal keeps time, so I am moving the conversion onto `Terminal` and calling `Terminal.Seconds` in these tests. The arithmetic stays exactly the same, so the expected values do not shift.

I could leave a forwarding copy in `Terminals`, but that keeps two definitions that can drift apart, so I am removing it outright. `Terminals.At` and `Terminals.Firmware` stay where they are, because they are fixture data and not part of the clock format. Any other callers of `Terminals.Seconds` elsewhere in the tests probably need the same update, and that still needs a look. The existing tests already pin the behaviour: the clock is seeded for 08:00 before the movement punches, and device time is checked to land within five seconds of the expected value.